The command bar customize dialog has several problems. Closing it leaves the command manager and each command bar still holding references to it through event subscriptions, so the dialog stays in memory and can react to changes after it is gone. Drawing the command list creates a bitmap and graphics object for every item and never releases them. Checking "show full menu after a short delay" overwrites any delay already set with a fixed value. During right-button handling in the floating message loop, a pending message can get removed twice, which drops an unrelated message. All four should be fixed.

Dispose sets killFloatingThread, releases components and then calls the base class. Elsewhere the dialog subscribes to uiCommandManager's UICommandChanged, CommandBarAdded and CommandBarRemoved events, and to VisibleChanged on each UICommandBar. Nothing in Dispose unsubscribes. The manager lives longer than the dialog, so those delegates keep the dialog reachable, and uiManager_CommandChanged or onCommandBarVisibleChanged can run against a disposed form. I'll unsubscribe all of them inside the disposing branch, guarded by a null check on uiCommandManager, and loop over CommandBars to detach VisibleChanged. I still need to check two things: that VisibleChanged is attached to bars added while the dialog is open (probably through CommandManager_CommandBarAdded), and that bars removed in that time get detached in CommandManager_CommandBarRemoved. If either is missing, looping over the current collection will miss some handlers. Because those methods are the ones that go into the delegates, removing them with new delegate instances works.

In lbCommands_DrawItem, a Bitmap and a Graphics are created for each draw call. The method only sets offscreen to null at the end and never calls Dispose. The catch block is empty, so on an exception both objects are dropped without being released. GDI handles pile up fast because the list redraws often. I'll declare both objects before the try and dispose them in a finally. The existing line that sets offscreen to null skips the bitmap's dispose in the finally. I need to confirm the bitmap has already been drawn onto e.Graphics by then and that Dispose happens earlier. If not, I'll remove that assignment so the finally can release it.

chkShowAfterDelay_CheckedChanged sets ShowFullMenuDelay to 5000 whenever the box is checked. That event also fires when the dialog sets Checked from the manager's current state at load, so a custom delay chosen by the developer is silently reset to 5000. Negative means disabled, since unchecking stores -1. So I'll write 5000 only when the current value is below zero and keep any non-negative delay. The comment should say this too. One edge case: a stored delay of 0 is kept as 0, which I think is right.

The floating message loop peeks messages and removes the ones meant for outside windows. In the right-button branch for BarToReceivedDragEvents, and in the branch that switches to a different bar, synchRemoveMessage is already called on a dummy MSG before ProcessRButtonDown. Later, when shouldTakeNoAction is true, the loop calls synchRemoveMessage again on FSUnWantedMessage. After the first removal the queue head is a different message, so the second call eats a message nobody looked at. That could be a mouse-up or a paint. I'll keep a per-iteration flag, reset at the top of each peek, and set it wherever the message is removed early. The unconditional removal then runs only if the flag is not set. I am not moving or deleting the earlier removals, because ProcessRButtonDown probably starts its own modal processing that would see the message again. The comment there says as much.

The right-button paths are the only early removals I know of. I should search the loop for other synchRemoveMessage calls that come before the shouldTakeNoAction removal and set the flag there as well.

For tests: after the dialog is disposed, raising UICommandChanged or toggling a bar's Visible should not call the dialog's handlers. Opening the dialog with ShowFullMenuDelay set to, say, 2000 should keep 2000 when the box is checked. Unchecking should give -1, and checking again should give 5000. Repeated redraws of the command list should not increase the GDI object count. The double-removal case needs a manual test: right-click a bar while other input is queued, and the next message should still be delivered.